The limits for movement scripts are written as bare numbers in several places. These include how many moments a track may have, the largest turn, the storage scales for turn, shift and near_ground, and the near_ground range. Other limits sit elsewhere, such as length, stride, the number of tracks and cues, and the number of play rounds. Each one should be defined once, so the checks and the stored units cannot drift apart. Scripts must be accepted or refused exactly as they are now.

Right now the track reader passes 2 and 64 as the bounds on the `at` list. The `ways` table pairs turn with a limit of 360 and a scale of 10, and shift with `Moves.MostShift` and a scale of 8. The cue reader clamps near_ground to 0.125 through 32 and multiplies by 8. Some of these values already live on `Moves` (`MostShift`, `Hundredths`, `ShortestLength`), so the rest are the odd ones out. The same value appears in unrelated spots: 8 is both the shift scale and the near_ground scale, and 64 is both the most moments and the most cues. That makes it easy to change one copy and miss the other. I want named members on `Moves` for the moment counts, turn limit, tenths and eighths, the near_ground bounds, and the length, stride, track, cue and round limits. Then the code that reads and checks scripts uses them, and so does the play call. Passing them around as parameters would only spread the numbers further.

Each new member has to equal the literal it replaces, so behaviour stays put. The default of 2 for near_ground is a default, not a limit, and stays as written. The comments and several error messages still spell out 17, 64 and the near_ground range in words. They need a look so that they track the constants. Tests should pin the edges. One moment is refused and 65 are refused. A turn of 360 is accepted. A near_ground of 0.125 stores 1 and 32 stores 256, while values just outside are refused. The track, cue and times limits should still hold at 17, 64 and 100.